Loading settings fails for users who are not administrators. Application-scoped settings live under the machine hive, and today even reading them tries to open the key with write access, which such users don't have, so the read is denied or silently dropped. Reading should work for anyone who can read the key, and a missing key should just mean no stored value. Registry handles also shouldn't be left open after each setting is read or written.

Right now GetRegKey always calls CreateSubKey on the chosen hive, either the user hive or Registry.LocalMachine for application-scoped settings. CreateSubKey asks for write access, so a user who is not an administrator can't even read machine settings this way. The comment there even says reads go through CreateSubKey. On top of that, neither the save path nor the load path disposes the key it gets back, so handles build up. The fix I want is to separate intent. I'll give GetRegKey a writable flag. Writing keeps CreateSubKey, since the key may not exist yet and a save should create it. Reading uses OpenSubKey without write access, which returns null when the key is missing.

That null is the edge case. The read site has to check for it and set SerializedValue to null, which probably lets the provider fall back to the default value. I'm not opening the key read-only for writes too, because saving needs the key to be created. Both call sites wrap the key in using. The existing empty catch around the write stays as it is. A test should cover loading values when the subkey doesn't exist, expecting null serialized values and no exception. A save followed by a load should still round-trip.